Label printing over MQTT always reports failure, even when the message goes out. PrintByMqtt never returns true, and PrintToPrinter drops that result anyway, so it too returns false whenever all three text fields are filled in. Callers cannot tell a handed-off print from a real failure. Separately, the TCP print path leaks its connection if connecting or sending throws. PrintByMqtt should return true once the publish is handed off, and PrintToPrinter should pass that result on. The TCP client should always be released.

Today PrintByMqtt builds the topic and message, fires MesServerFunctions.Mqtt.Publish through Task.Run, and never sets returnState. Its own summary admits that true is never returned. In the other file, PrintToPrinter calls PrintByMqtt and ignores the result, and its ret is never set on the send path. So every successful print looks like a failure. The fix is small. Once the publish has been queued, set returnState to true inside the try block, and assign ret from PrintByMqtt in PrintToPrinter. I am keeping the fire-and-forget Task.Run rather than awaiting the publish. Making it synchronous would change threading and timing for callers, and that is more than this fix needs. The catch can still only see exceptions from building the topic or message, so true means "handed to the publish", not "delivered". I am rewording both summaries to say exactly that, so nobody reads true as a delivery guarantee.

In the TCP method, a TcpClient is created, connected and written to. If Connect or Send throws, control jumps to the catch and client.Close is never reached, so the socket stays open until finalization. Wrapping the client in a using block releases it on every path. I am keeping the explicit Close inside the block and the returnState = true after it, so the success result does not change.

A test should check three things. PrintByMqtt returns true when the topic and message build without an exception. PrintToPrinter returns true when all three fields are non-empty and false when any field is missing. The TCP path still returns false when the connection is refused. I still need to check the callers of PrintToPrinter, because they may have been written around the old always-false result.